When the downloaded version table can't be parsed, VersionLoader throws inside its download coroutine. OnReady and OnError are then never raised, so anything waiting on the loader hangs. A failed import should be reported like a transport error: the problem gets logged and OnError is raised. A good import still reaches OnReady.

Right now the coroutine yields on the download and raises OnError only when download.error is non-empty. Otherwise it pulls the mainAsset out of the bundle as a TextAsset, hands its text to VersionBase.ImportFromText, logs "versions - ok", and raises OnReady. If ImportFromText throws on malformed text, the exception escapes the coroutine. Neither event fires, and listeners are left waiting. I'll wrap only the import call in a try/catch and keep an imported flag that defaults to true. In the catch I set it false and send the exception message through the logger, if one exists. Then OnError is raised instead of OnReady.

A missing bundle or a missing text asset keeps the flag true and still goes to OnReady with the table unchanged, as before. Only a real import failure changes the outcome. The "ok" log line should be sent only on success. The comment describing which cases raise OnError needs updating too. I should also check whether ImportFromText can partly change the table before it throws; that would probably leave state half-updated. A test should feed the loader malformed text and assert that OnError fires, OnReady doesn't, and the error message is logged. A second test should feed valid text and assert OnReady plus "versions - ok".